The linked picture the test server serves is only put in place by the cutting-document tests' constructor. A new add-in start test uses the same server and may run without it, so the picture can be missing. The shared test server should always provide it, so any test class works regardless of order.

Today TestServer lazily starts QuestionBankServer on 18080 over a temp Storage directory. The paper's linked picture under paper/static/link.png is copied in by the CuttingWordDocumentTests constructor, which also repeats the path literal in its assertion. The new AddInStartTests drives Word startup through the same server and the same Paper. If it runs first or alone, nothing has copied the picture, and the cut step probably fails when it fetches it. I want the server fixture itself to own that file.

I'll expose the path as a public LinkedPicture field and do the directory creation and copy inside the Lazy factory before Start. That way it happens exactly once, before anything is served, so the overwrite flag isn't needed. CuttingWordDocumentTests then drops its own setup and compares against TestServer.LinkedPicture. A test should pin that the image bytes returned for the paper's link equal that file.